A password reset currently breaks the account it is meant to recover. The reset link is mailed correctly, but afterwards the user record no longer carries the user's own name as its user name, so looking the user up by name fails. A reset should leave the user name exactly as it was. Related lookups also need clear, pinned behaviour. A service asking for badges of an unknown contact should get an empty list instead of an error. A user requesting another user's membership record by path, and not only by query string, should be refused with 403.

The reset controller builds the portal link and then sets three properties on `user.UserEntity`: `belvidex_password`, `belvidex_username` and `belvidex_passwordreseturl`. The user name property is set to `randomPassword`, the same value as the password, which looks like a copy-paste slip. After the save, the stored user name is the temporary password. A later `membershipuser?userName=...` lookup for that person then no longer matches. The fix is to write `user.UserName` back into that property. I want to keep the property assignment rather than drop it, because the entity is probably expected to carry a consistent user name alongside the new password.

The existing reset test only checks that one mail arrives and that it matches the PasswordReset.aspx link pattern. So it passed while the account was being damaged. I will extend it and rename it `ResetPasswordMailsTheResetLinkAndKeepsTheUserName`. After the reset, it logs in as sam.rivera@example.com, fetches his membership user by name, and asserts that `UserName` is still his address. That is the assertion that would have caught the bug.

While I am in these tests, I am closing two gaps. The forbidden-access test covers the query-string form for Jamie but not the path form `membershipuser/{id}`. I am adding that, so both routes refuse with 403. In the badge test I am reusing one service token and asking for a random `Guid` as contactId, expecting an empty JSON result. In the certification/microcredential controller, a service SSOUID that resolves to `Guid.Empty` presently carries on. A contact without certifications would hit `certifications.First()`. Both paths are getting explicit error returns. Whether the badge endpoint shares that path still needs a look, but an empty list is the behaviour I want pinned there.